The Create MSI tab keeps a list of context-menu entries with their sub-entries, commands and visibility, but the view's actual context menu never shows them. The view needs to be able to fill its context menu from this list, nested sub-entries included, so users can use those commands.

The wrapper class keeps MenuItems, a list of its own MenuItem model objects. Each one has a Header, a Command, a Visibility and SubMenuItems, and the UpdateContextMenuMsi_v… methods adjust their visibility per Windows Installer version. Nothing turns these models into WPF controls, so a view has no direct way to put them into a System.Windows.Controls.ContextMenu. I will add a public method that takes the menu and refills it: it clears the existing Items first so repeated calls don't duplicate entries, then adds each converted entry. A private recursive converter builds a WPF MenuItem from Header, Command and Visibility and recurses into SubMenuItems to any depth.

I pass the header as CommandParameter. That probably matches how the commands tell entries apart, but the handlers still need a check. Because the model name collides with the WPF type, I fully qualify the WPF types. The visibility is copied once when the control is built. So after an UpdateContextMenuMsi_v… call, the view probably has to call the method again. A test should check that nesting is preserved, that header, command and visibility carry over, and that a second call replaces the items rather than adding to them. The code-behind that calls this method still needs wiring.